Nearly every method in this data-access class carries a forced "do not inline" marker, and the same pattern appears across the other data-access and configuration helper classes. Nobody can say why it is there. It keeps the runtime from optimising small pass-through methods, such as the one-argument AddFood overload or DeleteFood, and it adds noise above every method, which makes the real comments and documentation harder to read. I want these markers gone from the food class and the sibling helpers, with the methods otherwise unchanged. Callers should see the same results as before.

Today each public and private static method in this class is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes AddFood in both overloads, DeleteFood, DeleteFoodById, ModifyFood, the GetFoodById variants, GetFoodsBySql, fix, the GetFood_*ByFoodId lookups, GetFoodInfosList, GetFoodInfos_Shouchang, GetFoodInfosListCount, GettlNameInit and GetDelFoodSqlList. The file also imports System.Runtime.CompilerServices for that attribute alone. The attribute has no effect on what the SQL does or on what any method returns. It only tells the JIT never to inline the method body into its caller.

This matters most for the thin wrappers. AddFood(food) only forwards to AddFood(food, false). DeleteFood only forwards food.Id to DeleteFoodById. GetAllFoods builds one SQL string and hands it to GetFoodsBySql. Forcing a real call frame for each of these gives no benefit. The attribute is also applied to every method without exception, with no comment saying why. That suggests a habit rather than a decision made for each method. The same blanket use appears in the settings helper with GetAppSettingsString and SetValue, in the Sixing and ChufangClass data classes, and in the health-analysis service with its array getters and GetFid_Other. So I want to remove it everywhere at once, not from one file. A partial cleanup would leave the codebase inconsistent.

I could keep the attribute on a chosen few methods. That only makes sense if something truly depends on a stable stack frame. The usual reasons are code that calls new StackFrame, StackTrace or Assembly.GetCallingAssembly to find its caller, or logging that records the calling method's name. Before I remove everything, I need to search the project for such uses, including inside DBHelper and the logging paths. If any of them walk the stack back into these methods, inlining could change what they report. Nothing in these methods suggests such a dependency, but I want to confirm it rather than assume it. If the search turns up nothing, removing every instance is simpler and clearer than deciding which ones to keep.

Other than the attribute lines and the using directive, nothing changes. The comments about OleDb binding parameters by position stay. So does the note that GetFoodsBySql returns an empty list rather than null, and so do the SQL text and the reader handling in GetFoodById_Other with its finally block. I also need to remove the System.Runtime.CompilerServices using from every file that imported it only for this attribute. In this file that is the only use, but in the other files I should check that nothing else needs the namespace before I remove the import.

There are a few edge cases. Inlining can change exception stack traces, so a wrapper such as AddFood(food) may not appear as its own frame when the inner overload throws. Anything that parses stack traces by method name would notice this, which is another reason to do the caller search above. Reflection that reads MethodImplAttributes will now see a different value. Code or tests that assert on that value probably do not exist, but a quick search will settle it. Private helpers like fix and GettlNameInit are the ones the JIT is most likely to inline now. That is fine because they do not inspect the stack themselves.

For testing, the behaviour of the data methods should be pinned to what it was before. Adding, modifying and deleting a food should affect the same rows. GetFoodsBySql should still return an empty list for no matches. The name lookups should return the same ids and strings. A small reflection-based check over the data and helper assemblies could also assert that no method still carries the NoInlining flag, so the pattern does not creep back in.